The Diary category files in Assets.Scripts.WorldData.Player.Diary.Categories carry a long block of using directives they no longer need: Missions, Orders namespaces and Places.Districts. This clutters every file and hides real dependencies. Each category should import only what it actually uses.

This category file imports System, System.Collections.Generic, Agents, Artifacts and Places. It also imports Missions, Orders.Collect.Collectables, Orders.Scavenge.Scavengables, Orders.Visit.Stumble, Orders.Visit.Stumble.Stumbles and Places.Districts. Its sibling categories carry the same block, probably copied from a common template. I believe nothing in this file resolves a type from those six namespaces, so they are dead weight. That still needs a check, because the C# compiler will tell me right away if a type loses its namespace. I'm removing the imports rather than keeping them "just in case", because an accurate import list shows which parts of WorldData each category really depends on.

The same cleanup applies across the other category files. In one of them a type reached through an Agents namespace becomes a static import instead, and where that happens the symbol resolution has to be confirmed. I'm keeping the Agents, Artifacts and Places imports here, assuming the file uses them. There is no behaviour to test. The check is a clean build with no new errors or warnings.